Samus's arm cannon vanishes in poses whose drawing mode is anything other than zero or two. In those poses the cannon should be drawn in front of Samus, after her body. As it is, extracted artwork loses the cannon in those poses.

The `SamusArmCannonDrawOrder` enum gives aliases for the names the extraction reads the cartridge's draw flags by. `BeforeSamus` maps to `BeforeBody` and `AfterSamus` maps to `AfterBody`, but `InFrontOfSamus` maps to `Hidden`. Any drawing mode that `SamusArmCannonDrawOrderCodec.FromDrawingMode` resolves through `InFrontOfSamus` therefore comes out as "not drawn". I expect that covers every mode other than zero and two, but I still need to check the codec to confirm it. "In front of Samus" means the cannon is drawn after the body, so the alias should point at `AfterBody`. Retargeting the alias fixes every caller that uses the cartridge-facing name. Special-casing inside the codec would leave the misleading alias in place. `Hidden` itself stays available for anything that really means hidden. I still need to check whether anything relied on `InFrontOfSamus` behaving as hidden.

The test should pin one concrete value. `FromDrawingMode(0x01)` should yield `AfterBody`. That needs the Samus drawing namespace imported into the artwork extraction tests.